The wind beam design ignores the depth the user picks on the screen. It offers sections of every depth, so a user who needs a beam to match a 190 or 240 mm wall or floor gets results in other depths. The design should give only sections of the picked depth. If none of that depth is adequate, it should report that none exists rather than offer a deeper beam.

AWINDBEAM builds the Loads record (load area, top and uplift restraint spacings) and hands it to calsavikDesignITEngineering_Lintels.SubABeam with the Lintel limit. SubABeam then loops over every solid section in Product.SizeList(). The screen's FLOOR_DEPTH parameter is never read, so the depth the user picked has no effect. Filtering the results afterwards would be possible, but SubABeam is shared with lintels. The cleaner path is to carry the depth on Loads as a new Depth field, where 0 means every depth is designed. SubABeam then skips sections whose DepthDisplay differs when Depth is above 0. Lintels leave the field at 0, so they keep designing all depths.

I read FLOOR_DEPTH with double.TryParse. A missing or unparsable value leaves Depth at 0 and falls back to all depths, not a failure. The summary comment should name FLOOR_DEPTH. Tests should check three things. Each of 190 and 240 gives only that depth. A 6 m span at 70 mm throws "No adequate member exists" rather than substituting a deeper beam. The existing tablet load-ratio test should still pass with a depth supplied.